When importing DXF files, entities whose visibility or layout group carries a value that happens to look like a group code are misread: later properties get lost or the entity ends early. The importer should treat these values only as values and keep parsing correctly.

In both entity-reading loops, the branches for the visibility group and the group matched by `Resources.StringTable.GetString2(11026)` read the value line into `str`, parse it with `ParseInt`, and then `continue`. The value is left sitting in `str`. The loop then re-examines it, probably in its condition or at the top of the body, as if it were the next group code. A value such as "0" or "1" then probably looks like an end-of-entity marker or some other code. That would cut the entity short or send the parser down the wrong branch, shifting code/value pairs out of step.

The smallest fix is to clear `str` to an empty string before each of these `continue` statements, so leftover value text can never match a code. I should check how the other branches handle `str` and whether the loop reads a fresh line when `str` is empty. A test should import an entity whose visibility value is 0 and whose layout value is 0 or 1, then confirm that the properties after those groups are still read and that visibility and layout come out right.